The label item form, CCRQLableItem, still sits on the older form base and grid-settings parmlet. Other label, bill-of-materials and requirements screens are moving to the newer form base and its advanced grid parmlet. This form should do the same, so that its "AlvoLiaItem" grid settings behave like those screens.

CCRQLableItem derives from BaseForm. In its constructor it builds a single ParmletGrid keyed "AlvoLiaItem", using companyParm.ApplicationParm and gridItems, and hands it to SetParmlet. The sibling forms, including the invoice and purchase label screens, the BOM screen, the assembly select screen and the requirements screen, are all switching to BaseIIForm together with ParmletGridAdv. If this form is left behind, the label item grid keeps the old settings handling while the rest move on.

The fix is a straight swap. The base class changes to BaseIIForm, and ParmletGrid becomes ParmletGridAdv, with the same name, parm, grid and owner arguments. I assume ParmletGridAdv accepts ApplicationParm without a cast, as it does in CCRQRequirementSingle. I keep the setting name "AlvoLiaItem" unchanged, which should let existing stored settings still be found. It still needs a look whether anything in this form relies on members that exist only on BaseForm. A test should open the form and confirm that grid layout changes save under "AlvoLiaItem" and load back.